The WebDAV mail settings page puts the stored WebDAV password into the password box when it loads. The password then travels to the browser as part of the page. We want the page to stop sending the stored password back out. Administrators should still be able to edit other WebDAV settings, save, and run the receive-email test without typing the password again. Leaving the password box empty should mean "keep the stored password". Typing a value should replace it.

Today, when the page first loads and the site uses WebDAV, it fills the URL, user name and email boxes from the row. It also adds a "Value" attribute to tbPassword holding dr["inemailwebdavpassword"], so the password is rendered into the page. The comment there says this is "for the same reason as on postback". That suggests the attribute exists so that saving and testing, which both read tbPassword.Text.Trim(), see the password again. An empty password is already accepted on save. If I just drop the attribute, the box comes back empty. A save would then write an empty password, and the test would run with none.

So the meaning of an empty box has to change. Holding the password in ViewState would avoid another database read, but ViewState is also sent to the browser, which defeats the point. Instead I'll add a small helper. It returns the trimmed box value when one is entered. Otherwise it reloads the site with UserDA.GetSitesById, using ViewState["sys_siteid"], and returns the stored WebDAV password. Both the save path and the WebDAV test call will use this helper in place of reading tbPassword directly. The validation comment should also say that an empty field keeps the stored password.

Edge cases. If the stored row is missing, or its inemailmethod is not "webdav", the helper returns an empty string. This covers switching another method over to WebDAV with an empty box, where no old password carries across. A side effect is that an empty box can no longer clear a stored password. I also need to check whether any postback code still writes the password back into tbPassword. The old comment hints at one, and if it is there it would undo this.

Tests should cover four cases. The first render leaves the password box empty. Saving with an empty box keeps the stored password. Saving with a typed value replaces it. The test action uses the stored password when the box is empty. One more test should cover a site whose current method is not WebDAV: saving WebDAV with an empty box stores an empty password.